Several dialogs in the environment editor are opened modally and never released once they close. Each time a user edits or adds a variable, another form's window resources stay held until garbage collection. Dialogs should free their resources as soon as they close.

Three handlers create a form and call ShowDialog on it: the one that sets up `p` with `tg` and `attribute`, btn_open_Click with an AddVariableDialog, and the handler that shows `value_changed`. None of them disposes the form afterwards. A form closed from ShowDialog is only hidden, not disposed, so its handles and controls linger until the finalizer runs. Repeated editing slowly builds up these resources.

The fix is to call Dispose on each form right after ShowDialog returns. Where updateEnvironmentVariable follows, it reads EnvirnomentVariables.SelectedItem, not the dialog, so disposing first should be fine. I still need to check that nothing in those handlers reads the dialog's fields after it closes. A using block would also cover exceptions thrown while the dialog is open, but an explicit call keeps the edit small. A test should open and close each dialog repeatedly and check that the form reports itself disposed and the list still refreshes.